Some locals in the property inspector view models have names that say nothing about what they hold, such as `str` in `GetPropertyTitle` and `list` in the sort-column builder. This makes the code harder to read. They should get descriptive names, and behaviour must stay exactly the same.

`GetPropertyTitle` casts the value to `PropertyCollectionCore` and walks its children. For each child whose value is a `StringValue` holding a string, it localizes that string and stores it in a local named `str`. It records the pair in `stringValueDict`, falling back to the raw name when the localized text is null, and finally returns `str`, which defaults to empty. The name `str` describes the type, not the role. I'm renaming it to `title` so it matches the method name. I'm keeping it as a local instead of returning early, because the same value feeds both the dictionary entry and the return. Every existing path keeps its current result: no children gives the empty string, and when several string children exist the last one assigned wins.

The sibling method that builds sort columns gets the same treatment: `list` becomes `sortColumns`. This is a rename only. The duplicate-key `Add` behaviour noted in the comment is left alone here and needs a separate look. Existing tests should pass unchanged. A test worth having would pin that the returned title and the dictionary's entry for that name match the localized text.